The server list in the options dialog only takes ports up to 9999, so servers on higher ports such as 6697 work but anything at 10000 or above cannot be entered. Server lines are split at the first colon, so a host that itself contains colons loads with the wrong host and port. Also, when "ignore CTCP" is switched off, the version reply text and time offset become editable even if their own checkboxes are unticked. The dialog should accept any valid TCP port, keep hosts with colons intact, and leave those two fields disabled unless their boxes are ticked.

Right now nuUpDown has a Maximum of 9999, and that caps any port a user can type or pick. Valid TCP ports go up to 65535, so I raise the limit to that. The selection handler assigns Convert.ToDecimal of the port column straight into nuUpDown.Value. A server.ini entry above 9999 therefore throws there today. With the new limit only values above 65535, or text that is not a number, still throw. I update the comment next to that line to match. The connection dialog has its own nuUpDown, its own server-list parsing and its own port comments, and those need the same treatment so both dialogs agree.

When the list loads, each line is split with IndexOf(':'). A host that contains colons therefore gets cut at its first colon, and the rest of the host ends up in the port column. The port is always the final field, so splitting at LastIndexOf(':') is the right fix. I could parse bracketed hosts or use a regex, but that is more than needed. For an ordinary "irc.example:6667" the result is the same as before. A line with no colon still makes Substring throw, as it does now. I only reword the comment to say so and leave that behaviour alone.

chCignore_CheckedChanged sets Enabled = !chCignore.Checked on every control in gb. Turning ignore off re-enables txtCversion and UpDowntime even when chCversion or chCtime is unchecked. After the loop I AND each field's Enabled with its own checkbox's Checked. When ignore is on, everything stays disabled because the loop already set it to false. When ignore is off, each field follows its box. I should probably check whether the chCversion and chCtime handlers respect chCignore in the other direction, but I leave them as they are here.

Tests should pin down four things. A server.ini line whose host contains colons should load with the full host and the trailing port. Selecting an entry with port 65535 should set nuUpDown without an exception. Unticking "ignore CTCP" while the version box is unticked should leave txtCversion disabled, and the same goes for UpDowntime with chCtime. A plain "host:port" line should still load as before.